Notes added from the order kartela note page are not tied to the user who writes them. The page only sends the header and the note text. Its success message is also shown after the modal page has already closed, so it can be missed. I want each saved note recorded against the current default user. Confirmation should appear while the page is still open, and the page should close afterwards. A failed save should show a plain error. When the user submits an empty note, the page should ask for one and return focus to the editor.

Right now the save handler, button_Clicked, checks Note.Text with String.IsNullOrEmpty. It builds an AddOrderNote containing only HeaderId and NoteDesc, then calls service.AddOrderNote. On success it pops the modal first and only then calls DisplayToastAsync with result.Data. On failure it shows result.ErrorMessage. The loading path and this handler both call a member named `service`. I want the page to own its service instance instead, so I'll add a ManageService field and route both the save and the GetOrderNote load through it. ManageService gains a GetOrderNote(headerId) that returns an OrderNoteListResult, and the page's listView binds to its Data. There is also a Grid_Clicked handler that hides and immediately re-shows totalCount, which has no visible effect, so I'm dropping it.

The underlying problem is that the payload carries no user. I'll fetch the user with App.Database.GetDefaultUser() and build an OrderNote with HeaderId, Note and UserId taken from user.DefultID. The property name is spelled that way on the user model, so I use it as-is. I'll send that through the service's order-note insert call. I need to check what GetDefaultUser returns when no default user is stored, because the handler dereferences it directly.

I'm moving the messages onto the client. Success shows "Not Başarıyla Kaydedildi" as a toast for 3000 ms and then awaits PopModalAsync, so the toast finishes before the page closes. This relies on the page being pushed modally, which OrderKartela is expected to do. Failure shows "Not Kaydedilemedi" instead of the backend's ErrorMessage. With fixed texts the user sees the same wording regardless of how the server phrases its result. The empty-note alert becomes "Lütfen Bir Not Giriniz", followed by txtNote.Focus(). The validation still uses string.IsNullOrEmpty, so a note of only whitespace passes and gets saved. I'm keeping that explicit in a comment rather than silently changing the rule. The save path no longer toggles IsBusy or loginLoadings. The load method keeps both.

Other files have to change with this. The XAML must rename the editor from Note to txtNote and point the button at Button_Clicked, and any reference to Grid_Clicked has to go. The using for Mivenia.Mobil.Model and System are no longer needed once EventArgs is written as System.EventArgs. Mivenia.Mobil.Service is needed for ManageService. OrderNote lives in Model.PostModel, which is already imported.

A test should check these behaviours. An empty editor produces the "Eksik Bilgi" alert and makes no service call. A whitespace-only note is sent. The OrderNote carries the page's HeaderId and the default user's DefultID. On success the toast text appears before the modal pops. On failure the "Hata" alert appears and the page stays open. The list load requests notes for the same headerId.